The head-property window has no behaviour yet. Opening it shows nothing useful, and its close button does nothing. Players should see each head property's total value, base plus bonus, one label per property, and be able to close the window with its button.

Right now this window class holds only data: the propertyBase and propertyBonus lookups and propertyCount, which the comment gives as five properties in use out of the eight the enum defines. Nothing wires up the behaviour. The HideBtnMsg of HeadPropertyBhvr is never registered, and opening the window never touches the HeadIconProperty labels. The head-icon window is getting a button that opens this one, so it needs real content. I follow the same pattern as the sibling windows. In AddBehaviour I register HideBtnMsg to CloseWindow. In OpenWindow I refresh after calling base.

For the fill, I cast each index below propertyCount to HeadProperty and look it up in both dictionaries with TryGetValue, so a missing entry counts as zero instead of throwing. I write value plus bonus into the label at that index. The loop also stops at the label count, so a prefab with fewer labels than propertyCount will not go out of range. This relies on the enum order matching the label order, which I should probably check against the prefab.

A test should check that the summed values land in the right labels, that missing keys show zero, and that the close message closes the window.